The collector manager's exceptions (access denied, evaluation finished, expiration date elapsed) take their message text from the LsCommon library's resources. The collector manager should supply these messages from its own resources, so it no longer depends on LsCommon for them.

Right now `AccessDeniedException`, `EvaliationFinishedException` and `ExpirationDateElapsedException` pass `LsCommon.Properties.Resources.AccessDenied`, `LicenseEvalFinished` and `LicenseExpirationElapsed` to the `LsException` base constructor. That ties this code to LsCommon's resource class just to read three strings. Inside `Cyleno.EMS.CollectorManager`, a plain `Properties.Resources` reference should probably bind to this project's own generated resource class, so I switch to that instead of keeping the fully qualified name. I still need to check that the name really resolves to the local class and not to something else in scope.

The local resources must hold all three entries under the same names. `AccessDenied` must keep two placeholders, because the doc comment says the one-argument constructor passes an empty reason so the second placeholder still gets a value. Any other code that reads these keys from LsCommon probably needs the same move, and that is worth a search. A test should build each exception and check that the message resolves. For `AccessDeniedException`, it should check that the user, and the error when one is given, appear in the formatted text.